The ResourceTreeIPTests round-trip test claims to follow File > Export and File > Import. In fact it calls Project.SaveToFile and Project.FromStreamAndResolve by hand. If the real menu paths break, the test still passes. It should use the application's actual export and import paths so it checks what users run.

Right now the test saves with app.ProjectManager.Project.SaveToFile(file, False), closes the project, and opens a FileStream. It builds a separate Project with FromStreamAndResolve, calls SetDevicePlatform on it, and reads the resources from that loose object. The comments say this copies what the menus do. Nothing checks that it stays true, and the reopened project never becomes the open project in the app. I want the test to call app.ExportProjectToFile(file, False) and app.ImportProjectFromFile(file, False) and assert that each returns True. After import it should read the resources from app.ProjectManager.Project, so it sees the state the user would see.

The IP2 test also needs an import guard. There, import may open a modal dialog offering the controller's own data, so that test closes any modal form, records its title, and asserts that no dialog appeared. Whether this plain IP test needs the same guard is worth a check. The assertions on Name and Description of the single analog value stay the same.